In the restaurant bill closing code, two local booleans have misleading English names. One is called hasComplimentaryOrVoidedDetails, but it really says whether the selected payment type can take a transfer (no type chosen yet, or VirmanCariKodu is filled). The other says whether the bill has complimentary, non-returned lines. Give them names that match what they mean, so the transfer condition reads correctly. Behaviour stays the same.

Right now the first flag is true when preSelectedOkc is null or its VirmanCariKodu is not blank. That is about whether a transfer account is available, not about complimentary or voided details, yet it is called hasComplimentaryOrVoidedDetails. Its comment already says the real meaning. The second flag, hasComplimentaryOrVoidedLines, is set by a query on RestaurantAdisyonDetay. It looks for lines of AktifAdisyon with IkramEdildi true whose IadeEdildi is not true. So it only means complimentary lines that have not been returned, and it says nothing about voided ones. Because the two names are so alike, the test "lines && details" reads as a repeat, and the else branch that shows the missing-VirmanCariKodu error is hard to follow.

I am renaming them to virmanHesabiUygun and ikramSatiriVar. This matches the Turkish domain words the file already uses, like IkramEdildi, VirmanCariKodu and paketTutar. I am not adding new helpers or changing the logic. The initial values, the try around the query, the condition order and the message text all stay the same. Since both are locals, only their uses inside this block change. I should still search the rest of the file for any leftover references to the old names. No new test is needed. An existing check that a bill with complimentary lines and a payment type missing VirmanCariKodu still shows the error, while one with the code set still takes the transfer path, would confirm nothing has changed.